In the close-handling code of PodcastWindow, the names of the HTTP response variables make it hard to read. The response from the request-close call is named `metadata`, which it is not. The quit call's response is `response2`, only because `response` is already used for the parsed error body. Give these variables names that say which request they belong to, so the close flow is clear. Behaviour must not change.

Right now the close path first asks the user via ConfirmActiveClose and posts a mode of "cancel" or "finish" to api/request-close. The result goes into a variable called `metadata`. On a non-success status, the body is read and deserialized into `response`, and the "error" entry is shown in a MessageBox. Later, once the status says idle, the window posts to api/quit. That result is stored in `response2`, and a failure is treated as busy. Neither name says what it holds. `metadata` reads like track data, not an HTTP reply. `response2` exists only to avoid a clash with the dictionary `response`.

I'll rename them to `closeResponse` and `quitResponse`. Each name then matches its endpoint, and both stay clear of the parsed `response` dictionary. I could rename the dictionary instead, but it is truly the parsed response body, so the two HTTP results are the ones that need fixing. The variables are locals, so every use is inside this method: the IsSuccessStatusCode checks and the Content read. No other file is affected. Nothing about the requests, status checks, messages or early returns changes. A test is hardly needed; the build compiling, plus a manual close in both the active and idle states, is enough to confirm the same behaviour.